The icon helpers in Module1, the one that turns an icon into a greyed "disabled" version and the one that overlays a front icon on a back icon with alpha blending, use local variable names that say nothing. Names like c, rb, rr, gb, gr, bb, br and newAlpha force every reader to work out the channel arithmetic again, and newAlpha is not an alpha at all. The goal is a code that reads clearly, where each name says what the value is. The pixel output must stay exactly as it is today.

In the greyscale routine, the red, green and blue channels are weighted and summed, and the sum is truncated into c. c then feeds all three channels of a Color.FromArgb with a fixed alpha of 150. In the overlay routine, when frontPixel.A is greater than 0, the code computes a combined alpha. It then computes newAlpha as 255 - frontPixel.A. For each channel it multiplies the back channel by newAlpha (rb, gb, bb), adds the front channel times frontPixel.A, and integer-divides by 255 (rr, gr, br). The comments already explain the arithmetic, but the names work against them. newAlpha in particular reads like an output alpha, when it is really the weight given to the back colour. The real output alpha is the separate alpha variable. Those two are easy to mix up.

I'll rename only. c becomes gray. newAlpha becomes backWeight, and I'll update the comment that mentions it so the text and the code match. The per-channel pairs become backRed/red, backGreen/green and backBlue/blue. I considered deeper cleanup, such as folding the three channels into a helper or dropping the intermediate back products into one expression. I'm not doing that, because the goal is readability with identical output, and a pure rename makes that easy to verify. The order of operations, the integer division and the truncating cast all stay untouched.

These are locals, so nothing outside the methods has to change. I still need to check that red, green, blue and gray don't clash with other names in scope in these methods, since alpha, color, frontPixel and backPixel are already there. A test should pin the behaviour. Greying should give gray channels with alpha 150. The blend comment's example, front R 200 and back R 100 with front alpha 128, should give 150. An opaque back pixel should give alpha 255.